When a forced next action is applied in the defense AI, the catch type ends up as a step catch every time, even when the play is a run-and-tag. Tag plays should get a tag catch so the fielder does what the play calls for.

In DefenseAI, when a forced next action is pending, the code applies it through SetAction, clears the forced action, and then sets m_Manager.CatchType with a conditional on CurAction. Both outcomes of that conditional are BALL_CATCH_TYPE.Step, and the comment above it even says so. The branch on eDR_BASE_RUN_AND_STEP therefore does nothing. Every other action, which probably includes the run-and-tag play, is told to step on the base rather than tag the runner. That looks like a copy slip in the false branch.

The fix is to keep the comparison and have the false branch return BALL_CATCH_TYPE.RunBaseTag. I also need to update the comment so it describes both outcomes. I could branch on the tag action explicitly instead. But any forced action that is neither run-and-step nor run-and-tag would then keep falling through to Step. I am also not sure which other forced actions reach this block, so I should check that treating all of them as a tag is right. A test should force a run-and-step action and expect Step, then force a run-and-tag action and expect RunBaseTag.